The delivery-order test only checks that a document saves with the right customer, goods and quantity. It never checks that the customer lookup offers customers only, that typing a price into the detail grid updates the discount, or that the saved price and header amount are right. Form setup is being reworked, and these behaviours need coverage so they do not silently break.

Today the base business form's InitializeForm sets up any form that has not created _BLL itself. It builds a bllBusiness, with the direction chosen by form name, and finds the grids, lookups and handlers by field and method name through reflection. Its lookup table binds the Trader cache to the customer editors with no filtering. I am replacing this with explicit per-form overrides of InitializeForm. The sales forms will bind a customer DataView filtered on TraderGrade and wire gvDetail.CellValueChanged to OnCellValueChanged. The delivery form needs the same treatment. Its behaviour depends entirely on that wiring, so the test has to pin it down.

In the delivery-order test, after the connected order fills in TraderID, I cast the TraderID lookup's Properties.DataSource to a DataView. This assumes the form binds a view, not the bare table. I then assert that S0001, probably a supplier, is absent. Next I type 80 into Price on row 0 of gcDetail, expect no errors and expect Discount 0.8. That value proves the cell-change handler is attached. After saving, I check that the line's Price is 80 and that the header Amount is 320, which is 4 × 80 and confirms the totals follow the edited price.